There is no test today for choosing Time Guardians from inside the multiplayer base editor. In that editor the squad panel sits hidden under the item store and is opened from its Time Guardians button. A guardian left out of the squad should be taken off the map. One taken in should be placed back with his weapon's stats, and the player should stay in the editor. Nothing checks any of this, so a break in that flow would go unnoticed. I want a test that pins these outcomes down and reports no errors.

The test helper `Scene(squadSize)` builds the squad setup scene. It creates the platforms, the character slots, the three panels, and a `SquadSetupManager` on an active "SquadPanel" child of the root. That covers the mission flow, which the earlier tests use and which ends by loading "MP Editor". It cannot cover the base editor. There the squad panel lives under the `MPEItemStore` object, starts hidden, and is switched on by the store's "TimeGuardians" button. The finish of that flow should act on the enemies already in the map, not load a scene.

I would rather not copy all the panel wiring into a second helper. Instead I give `Scene` an optional `store` GameObject. When one is passed, the squad panel is created inactive under it and `isMultiplayerEditor` is set on the manager. The root is still activated as before. After that, the panel's active state is set to `store == null`, so the mission tests keep an active panel and behave as they do now. The store's `tgEquipPanel` field then has to point at this manager, so the button opens the panel I built. Whether the store finds its panel only through that field still needs a look, and I set it in the test either way.

For the test itself, I set the PlayerPrefs keys TG002, W001 and W002 before calling `BaseTests.EnterBase()`. These probably unlock Blackbeard and the first two weapons. I find Blackbeard as "Enemies/BlackBeard_MP". The first pass opens the panel and leaves him out of a one-slot squad. After the first Next, `titleLabels[2]` should be active, which confirms the panel moved on a step. After the second Next, his position should be `Vector3.zero` and the panel should be inactive again.

The second pass reopens the panel and equips Blackbeard into `m_Slots[1]` using `GetIndexByName`, then runs both Next steps again. His x position should then be non-zero. His `TimeGuardianEnemy.damage_MP` should equal the Pistol's damage from `ItemManager`, which checks that stats come from his weapon and not a default. The loaded level should still be "MP Editor".

A few edge cases matter. The panel must start inactive; otherwise the store's button proves nothing. The 40-step waits leave room for any panel animation before each Next click. Running the remove-then-place order in one test also checks that a removed guardian can be brought back, not only placed once. The usual `Assert.Empty(Host.Errors)` catches anything that throws along the way. If these asserts fail against the current runtime code, the fix belongs in the store or manager; this test only defines the expected behaviour.